The sales screen still leans on extension-style helpers pulled in through the WPF Core namespace, plus a LayAway import it no longer needs. We are moving these list and grid helpers, such as sorting sales items and ordering a grid by a clicked column header, out of extension form and into the shared static helper classes. The screen has to build without those imports. It must still behave exactly as it does now: column-header sorting toggles the same way, the order dropdown applies the same sort, and the category and text filter returns the same items.

Right now the screen calls its helpers as extension methods. `GridViewColumnHeader_Click` calls `SalesItems.OrderGridView(...)` and threads `_path` and `_descending` through by ref. `cmbOrder_SelectionChanged` calls `_salesItems.SortSalesItem(SelectedSorting)`. `Filter` builds one of two lists. If `cmbCategories.SelectedIndex > 0` it filters by category and by the lowercased query against `Tags`. Otherwise it filters by text alone, since index 0 means all categories. Both lists are ordered by `Description`, the whole conditional is wrapped in parentheses, and `.SortSalesItem` is applied to the result. These calls only resolve because of the Core using directive, and that directive is the coupling we want gone.

I'll turn each call into an explicit static call that takes the list as its first argument: `Common.OrderGridView(SalesItems, header, ref _path, ref _descending)` and `Shared.SortSalesItem(list, SelectedSorting)`. I could keep the extension form by moving the `this` methods and importing their new namespace. But plain static calls make it obvious where the helpers live, and they stop the screen from quietly depending on whichever namespace happens to be imported. In `Filter` I'll pass the whole conditional as the first argument. That keeps a single sort call, which is equivalent to sorting in each branch. The sibling sales screen does it per branch, and the result is the same. The ref parameters must stay ref so the header toggle state carries over between clicks. The catch still resets `SalesItems` to `_salesItems` and alerts.

Other places need to follow. The sibling sales screen gets the same conversion, including its lay-away cart serialization calls. The `PricesDialog` named argument changes from `isWholesale` to `checkQty`. Every other caller of the old extension helpers probably needs the same treatment before the extensions are removed, and that still needs a look across the project. The LayAway import in this file is dropped along with the Core one. I need to confirm nothing here still resolves through either namespace.

A test should pin down three things. Sorting through the dropdown must give the same order as before. A second click on the same column header must flip the sort direction. `Filter` must return the same items with index 0 and with a real category chosen, with a mixed-case query matching the lowercased tags, and in `Description` order before the chosen sort is applied.